The MainMenuViewModel partial class, like many other view models and views across the project, carries a long list of using directives for namespaces it no longer references, such as Tapjoy, Amazon.DynamoDBv2.Model, SellaZo.ABTesting and Assets.Scripts.Task. This clutters the file, hides its real dependencies and makes it harder to remove unused libraries. The imports should match what the code actually uses.

This partial of MainMenuViewModel opens with a mix of System, Cirrious MvvmCross, EvdaFen and SellaZo namespaces plus third-party ones like Vectrosity, PathologicalGames and Tapjoy. Many of them are probably left over from code that has since moved into other partials or been deleted. Nothing I can see in this partial needs SellaZo.Models.MVCS and its SignalR and Messaging subnamespaces, Sprite, RandomEvent, Operation, Task, ModelExtension, P31ImgUpload, EvdaFen.Http, Resource, Common, UnityHelpers.Service, Cirrious.CrossCore.UI, SimpleMvvm.Binding.Source, SellaZo.UI, Amazon.DynamoDBv2.Model or Tapjoy. I keep the namespaces still in use, for example SaveToGallery, UserInteraction, Converters, System.ComponentModel, Vectrosity and PathologicalGames. I'm doing the same cleanup in the other MainMenuViewModel partials and in several views, so the whole project gets one consistent pass.

The main risk is an extension method or attribute that only resolves through one of the dropped namespaces. Such a usage can look unrelated to its import, so I need a full compile rather than a text search for each name. Ambiguity can also shift: removing one namespace might make a type name resolve differently, though it is more likely to clear ambiguities than create them. There is nothing to unit test here. A clean build with no new warnings, and the main menu behaving as before, are what confirm it.